The 30-unit column band height is hard-coded as a bare literal across several EC7 foundation drawing controls, in geometry, measure, arrange and pin placement. Make it one shared value so the controls cannot drift apart and the band height can be tuned in a single place.

In this control, OnRChanged and OnhChanged both rebuild GeometryRect through CalculateGeometryRect, placing the bottom centre at (R, h + 30). That 30 is the column band height. The same number appears elsewhere in the EC7.Controls code: in ArrangeOverride's AxesCenter, the extra height MeasureOverride reserves, the pin origins, the column rect height, and the step and block offsets. Nothing ties these together. If someone edits one and not the others, the outline, the reserved space and the pins silently stop lining up.

I'll refer to a named defaultColumnHeight everywhere rather than rewording each literal locally, because the comments already say these 30s must match each other. I probably need to declare it once, on a shared base or static class, so every control resolves to the same value. The comments that still say "30" stay true while the value remains 30. Behaviour should not change. A test should check that GeometryRect for R = 500, h = 300 comes out exactly as before, and that changing R or h gives the same rectangle.